On the goblin king's level, where the dungeon master is a GKDungeonMaster, an event sequence hides the living goblins in the goblin pool and the goblin king by lifting them to a height of 1000 while the actors are on. When the actors go off, nothing brings them back, so after a cutscene the goblins and the king stay far overhead and out of play. They should return to exactly where they stood before the sequence began, including their original height, so the fight carries on normally after the event.

Today, when the actors are turned on, the sequence finds GoblinPool and goes through its transforms, including inactive ones. Every entity whose EntityInfo reports health above zero gets its y set to 1000, and the GoblinKing child gets the same. The comment explains why: these objects are kept running rather than deactivated. The y value is overwritten, though, so the original height is lost. Nothing on the TurnActorsOff side, where other entities are reactivated, touches the pool, which is why the goblins never come back.

The simplest fix, without adding state, is to make the move reversible. I'll shift by 1000 instead of setting 1000, so going on adds 1000 to y and going off subtracts it, with the same GKDungeonMaster check, the same child lookup and the same health filter. Keeping the filter the same on both sides matters. A goblin that dies while lifted would not be moved back, and one that gets health while lifted would be pulled 1000 below where it was. Both seem unlikely during a cutscene, so I accept that rather than storing each position. A stored list would also have to survive across the two calls. The king is moved without any health check in both directions, so that stays symmetric.

A test should build a GKDungeonMaster level with a GoblinPool holding an inactive living goblin at a nonzero position and a GoblinKing with a nonzero y. It should call TurnActorsOn and check both are at or above 1000, then call TurnActorsOff and check both are back at their exact starting vectors. That confirms the original y is kept and not reset to zero.